When a smaller file loads over a larger one, the colour combos end up out of step with the palette. ComboBox3 and ComboBox4 keep stale entries, and adding or deleting a colour does not keep all four combos in step. Each combo should list exactly one entry per colour, so its last entry is always valid to select.

LoadFile clears ComboBox1 and ComboBox2 and the list views, then rebuilds them from the file. ComboBox3 and ComboBox4 are never cleared, so they carry entries from the previous file. The code that adds a colour also appends only to the first two combos. The delete path calls Items.Remove with an integer, which looks for an item equal to that number. The items are strings, so probably nothing is removed. RemoveAt with the last index is what is meant. IND also survives a reload. It probably holds selection indices, so stale values from rows past the new lists could point past the end of a smaller file. Resetting it with ReDim IND(10) alongside the CarInfo arrays clears that, but I still need to check that the bound matches how IND is declared and used.

I'd rather make every place that grows or shrinks the palette touch all four combos than rebuild them from col after each edit. This keeps the current pattern, where each new item's text equals its index. Tests should load a small file over the sample while ListView1 and List2 rows beyond its size are selected. They should then check, for each combo, that the item count equals col.Length and that the last index can be selected. The same check belongs after adding a colour and after deleting one with "No".